Several test classes each carry their own private copy of the helper that pulls a request file's reply XML out of the start's printed output. The copies have drifted: some match the "== file" header with a trailing colon, some without, and one takes a custom header mark. One shared, consistent way of reading replies is wanted, so fixes land everywhere at once.

In this class, ReplyOf finds "== " plus the request file name in the output, asserts it exists, and skips to the next line feed. It reads up to the next line feed followed by "== " (or to the end) and loads that text as an XmlDocument. SPFStartTests, MachineRecordJobTests and Api002PartOneTests match with a trailing colon. This class, VaultJobTests, Api002PartTwoTests and MailAndSchemaJobTests match without it, so a file whose name is a prefix of another's header could be picked up by mistake. WorkflowJobTests adds an optional pstrMark defaulting to ": " so it can target a sent request's header.

I am dropping the local copy so this class uses a single shared ReplyOf. The colon-plus-optional-mark form covers every caller, so I will probably take that. Where the shared helper lives, and whether every class can reach it unqualified, still needs a look. The existing calls here should keep compiling unchanged. A test should pin down that a reply is found for an exact file name. It should also check that the last block parses when no "== " follows, and that a missing header fails the assertion with the whole output in the message.